The OEM service no longer builds against the reorganised model layer. The Oem models are now reached through a containing type instead of separate namespaces, but this file still imports the old namespaces. It needs to compile again without changing how the service behaves.

This file still imports Models.Oem, Models.OemOrderMains, Models.Order.Output, Models.OrderAddress, Models.OrderDetail and Models.OrderLog as namespaces. It also aliases Query to ZendeVio.Core.Models.Oem.Query. Neighbouring files have already moved to `using static` on Models.Order, Models.OrderDetail.Input, Models.StockService.Output and similar. That suggests the model groupings are now types with nested classes. Plain `using` directives on type names will not compile.

I replace the whole block with a single `using static ZendeVio.Core.Models.Oem;`, which brings the nested Oem types into scope. I drop the Query alias because Query now resolves through that static import. The other namespace imports probably serve nothing the file still uses. I still need to check that every type the service touches resolves without an alias. I also need to check that no bare name like Query or OrderDetail becomes ambiguous with another type in scope. The other files needed explicit entity aliases for that reason. The check here is a clean build with service behaviour unchanged.